On the Tennessee corporate Schedule J4 screen, scratch-pad work behaves wrongly for two fields. The domestic deduction and contribution excess text boxes get their scratch-pad highlight from unrelated field names, so a pad entered on them is not flagged, or a stale flag shows. Deleting the screen also leaves scratch-pad records behind for several Schedule J4 fields while trying to clear names that do not belong to this schedule's inputs. After deletion no pad data for the visible fields should remain, and each box should reflect its own pad state.

Once the values load, the screen applies override highlighting to one box through BraneNo.changeApprIfOverride and scratch-pad highlighting to each other Schedule J4 box through BraneNo.changeApprIfScracthPad, passing the state, table, field name and "1001" along with the text box. For txtTnSchj4DemosticDeduct the field name passed is "tn_schj4_netloss_exprecv", and for txtTnSchj4ContriExcess it is "tn_schj4_netgain_exprecv". The other boxes take names that plainly match them, such as tn_schj4_contribut_pryr for txtTnSchj4ContributPryr. The two odd names look copied over from another schedule, so each of these boxes shows the pad state of some other field instead of its own.

The delete path has the same flaw, and a worse one. Before clearing and saving, it removes the override for tn_schj4_taxincloss_befNOLD and then calls DelWordPadFieldOnDelScreen for tn_schj4_intangexp, tn_schj4_netloss_exprecv and tn_schj4_netgain_exprecv. Two of these are the wrong names the highlighting code uses, and none is one of the five pad-capable fields the boxes actually hold. So the real pad records for demostic_deduct, contribut_pryr, capgain_offset, contri_excess and port_curyr_loss outlive a screen delete, and the cleared screen comes back still flagged with old pad data.

My fix is to make both places use the same field names: the five the highlighting calls should be keyed on. In the highlighting block I change only the two wrong names. In the delete block I swap the three stale deletions for one deletion for each of those five fields. The override deletion for taxincloss_befNOLD stays as it is, since it already matches the override highlighting. I could have pulled the names into a shared list so the two blocks can't drift apart again. But every other call here is written out inline, and keeping the same style keeps the fix small and easy to review. Before I remove the old names from delete, I should check that no other screen depends on this one clearing tn_schj4_intangexp or the exprecv names. If those records belong to another schedule, I no longer touch them, and that is correct.

A test should put a scratch pad on each of the five fields, reload the screen, and check that exactly those boxes are highlighted. It should then delete the screen and check that no pad records remain for those field names in tn_corp_schJ4 under "1001". It should also check that the taxincloss_befNOLD override is removed, as before.